The SQLite provider keeps one connection open for its whole life and reuses it for every call. When the same instance gets concurrent async writes and reads, those calls reach the shared connection at the same time and can fail or give wrong results. A consumer should be able to start many async inserts and queries on one provider instance and have every insert land and every query return correct rows. This matters because service code built on the provider may issue overlapping calls, and one shared connection should not become a source of random failures.

Right now `ExecuteNonQuery`, `ExecuteQuery`, `ExecuteScalar`, the transaction method, and the table-name and column-info queries all build a command on the single `_connection` and run it with no coordination. The class comment says why the connection stays open: `last_insert_rowid()` depends on the same connection. So opening a fresh connection per call is not an option, even though it would avoid sharing. The async entry points probably end up calling these sync methods, so overlapping async calls overlap on that one connection.

My plan is to serialize use of the connection. I'll put the body of each of these methods under `lock (_sync)`, around the whole `using` block. That way command creation, execution and, for the reader-based methods, the full read loop all happen while the lock is held, and no reader stays open while another command starts. In the transaction method I'll take the lock before `BeginTransaction`, so the whole batch and its commit or rollback run without interleaving. `EnsureOpen()` there stays before the lock. I need to check how `_sync` is used elsewhere, probably around open and close, and confirm this doesn't create any non-reentrant nesting. `Monitor` is reentrant, so nested use on the same thread is fine. I'll update the class summary to say operations take turns under `_sync`. The MySQL provider gets the same treatment so both behave alike under the shared test.

The shared provider test should pin this down. It fires a thousand concurrent async inserts with distinct ids together with a thousand concurrent async reads of an existing row. Every read must return the expected name, and the final `COUNT(*)` must equal the earlier rows plus all the inserts. A lost write, a failed read or a thrown exception would then show up directly.